When importing custom property values from a grid, rows whose custom property uses predefined values (UseValues) pick up the value and value id left over from the previous row. Each such entry should keep its own current value and value id, so unrelated data is not overwritten.

Inside the per-row loop, value and customPropertyValueId are reassigned only when the property is not UseValues. In that case the id is cleared and the cell is converted with CustomPropertyHelper.ConvertToString. For UseValues properties neither variable is touched, so whatever an earlier row set is still in them. The existing comment even says so. The later step compares these variables against the entry and assigns them if something differs, so a stale id or string from the previous row can end up written onto an unrelated entry.

The smallest fix is an else branch that loads both variables from objCustomProperty itself. The "only assign when something differs" check then sees no difference and leaves the entry alone. I could instead reset both variables at the top of each iteration, but that would turn a stale value into a null one. The difference check would then still fire and wipe the stored value.

objCustomProperty may be freshly created and added to ObjectCustomProperties just above this point. In that case it is probably empty, and copying its own empty values back is harmless. I also need to update the comment.

A test should import a non-UseValues row followed by a UseValues row. It should assert that the second entry keeps its original Value and CustomPropertyValueId and is not marked as changed.